Tapping the comment button spawns a new praise popup from the prefab, even when the scene already holds a hidden praise popup. It should show the popup already in the scene, so duplicates don't pile up and the ok button still triggers the rating call.

Today the comment test builds a scene copy of the praise prefab, leaves it active, then expects the click to produce a "Praise(Clone)" and checks that one. That pins down the duplicating behaviour. In the real flow the scene popup is probably hidden until needed, so the click should bring that one up rather than instantiating again. The lookup matters here. GameObject.Find skips inactive objects, so the button code probably needs a search that includes inactive objects, or a held reference to the popup. I still need to check how CommentButton locates it now.

In the test I keep a handle on the instantiated "ScenePraise" and deactivate it before Ape() runs. After the click it must be active in the hierarchy, and no "Praise(Clone)" may exist. Invoking the button on its child at index 1 must still record exactly "Evaluation()". The prefab stays registered under "Praise/Praise", so a fallback path would still resolve if the button uses it.